When several scene objects share a name, the commands that also accept inactive objects (show and print) can pick an inactive duplicate that comes earlier in the scene, even when an active one exists. They should prefer an active object and fall back to an inactive one only if none is found.

Today the lookup makes one pass over EngineLoop.SceneObjects(). It matches on name and on activeInHierarchy, which is only required when isActiveOnly is set, and it counts down an optional index taken from the name. When isActiveOnly is false, active and inactive objects are counted together in scene order. So an inactive duplicate placed before the active one wins. That is rarely what someone typing show or print means.

I'll move the loop into a helper that returns null instead of throwing. The caller first searches active objects only. If nothing is found and isActiveOnly is false, it searches again including inactive ones. The same exception message is kept when both searches fail. Since index is passed by value, each pass counts from the original number. In the fallback pass the index counts over all matches, active ones included. Tests should check that an active object is chosen over an earlier inactive duplicate, that the inactive-only case still resolves, and that active-only commands still throw the same message.